On Mono, clicking the button that removes error rows from the main URL list or any of the five sub lists throws, so the cleanup fails. The same code also refers to the StringHandler and SelrerioKit namespaces. The form should build and run under Mono so it can be driven by automated UI tests. Removing error rows should work on every list. Rows that carry an error marker should disappear, and the remaining rows should stay in their original order. Behaviour on Windows should stay as it is.

Each DelErrorBTN handler, from DelErrorBTN_Click through DelErrorBTN5_Click, works the same way. It allocates a string array the size of the box's full line count and copies the surviving rows to the front, counting them with j. It clears the box and then assigns the array to Lines. The tail past j stays null. On .NET the Lines setter writes those nulls as empty rows, but Mono's setter throws on a null element, so under Mono the handler fails. I need these buttons to work there because the form is about to be exercised by xUnit tests.

The fix I want avoids the Lines setter entirely. I will join the array with "\r\n" and assign the result to Text. string.Join treats null entries as empty strings, so the text it produces should match what .NET's Lines setter writes today, and Windows behaviour should not change. An alternative is to trim the array to j elements, or build a List and call ToArray. That would also remove the trailing empty rows, which is a separate behaviour change that I'm not addressing here. I'll keep the edit to the assignment and update the explanatory comment to name the Mono reason. I'll make the same one-line change in all six handlers so none of them is left throwing. The Text = "" before the assignment becomes redundant, but it does no harm.

I'm also dropping the using directives for StringHandler and SelrerioKit. I expect nothing in this file still needs them, but I need to confirm that by building. Other files may still import them and need a look. A test should fill URLlist with a mix of OK rows, rows containing connection-error and unknown-error markers, and a plain row. It should click DelErrorBTN and assert that only the OK row and the plain row survive, in order, after ignoring empty lines. Checking the sub-list buttons the same way would be worthwhile.